Sending a print message to the warehouse express-printing service always pops the "入仓打快递服务已关闭，请启动服务" dialog, even when the message was delivered. The send closes the connection right afterwards, which also triggers the closed notice. Operators get a false "service is down" warning on every successful send. The warning should appear only when nothing was actually sent.

Right now each call opens a fresh WebSocket4Net connection. The Opened handler sends msg and then calls Close and Dispose. The Closed handler shows the "service closed, please start it" box unconditionally. Because the normal Close also raises Closed, a successful send produces the same dialog as a real outage, and the existing comment admits as much. Connection errors already come through the Error handler. The Closed handler should still matter when the connection drops before anything is sent.

I'll add a local bool, sent, captured by both lambdas. Opened sets it right after Send, before Close, and Closed shows the box only when it is still false. The obvious alternative is to unhook Closed inside Opened before closing. The flag reads more clearly and keeps one handler that reasons about state. The ordering matters: sent must be true before Close runs, in case Closed fires during that call. One edge case is a failed connection. Error and Closed may then both show boxes, and that is unchanged. I'll update the comment to match. To test, check that a successful send shows no closed dialog and that a dead service still shows it.